The code that builds and walks the chain of position items and loop items tags every Connector with a bare integer for its ConnectionType: 1, 2, 3 or 4. Elsewhere some of the same connections are tagged through a separate ConnectorType set of names. Nobody can tell from the code which number means which pair of endpoints, and one of the existing comments has to explain that 2 and 3 are loop-related. I want every place that sets or tests a connection kind to say plainly which source and sink it links. The stored values must not change, so existing behaviour stays as it is.

In this file, the branches that place a new item after the previous one in Works[beforeNum] build a Connector and set ConnectionType to a literal. The value follows from the types involved. A LoopItemVerLabView parent with a loop child gets 3. An ActionRectangle parent with a loop child gets 2. An ActionRectangle parent with an ActionRectangle child gets 1. A LoopItemVerLabView parent with an ActionRectangle child gets 4. Readers have to work this mapping out from the casts around each assignment.

Other code depends on these same integers. The save and traversal loops branch on "1 or 4" to treat the child as an ActionRectangle and on "2 or 3" to treat it as a LoopItemVerLabView. The drag-redraw code picks its geometry by comparing _Item_Connected_From and _Item_Connected_To against single values. Another builder already uses ConnectorType.Loop_TO_Loop, NORMAL_TO_LOOP and similar, so the same concept has two vocabularies.

My plan is to name each value after its endpoints: PosItemSourceToPosItemSink (1), PosItemSourceToLoopItemSink (2), LoopItemSourceToLoopItemSink (3) and LoopItemSourceToPosItemSink (4). I cast the named value to int at each use and keep Connector.ConnectionType as an int. Retyping the property would be cleaner, but it would ripple into every consumer and anything that persists the value, which is too much for a rename. The cast keeps the numeric values fixed, so serialized or compared data means the same as before. I also want to drop the ConnectorType names in favour of the single set, but the ConnectorType constants' values still need checking to confirm they equal 1 to 4 in the same order. If they don't, swapping them would silently change behaviour.

The same pass should cover the integer checks in the save/traversal loops and the drag handler. In the drag handler, ItemMoveType 1 and 2 also get names, for the in-item drag and the loop-item drag. The comment that says 2 and 3 are loop_start and loop_circle should no longer describe them as "const numbers". The remaining files need a look for other raw 1 to 4 comparisons on ConnectionType.

A test should pin down that each enum member still casts to 1, 2, 3 and 4. Building each of the four parent/child combinations should then produce those exact values, and the traversal should still route "1 or 4" to ActionRectangle children and "2 or 3" to loop children.